Opening "Müşteri Talebi" from the main menu only creates an empty customer-request form. The user gets a blank window instead of a new request ready to fill in. Choosing the menu item should open the form already set up for a new request.

Today the menu entry is registered through Ekle with a lambda that just constructs FrmMusteriTalep. Nothing puts the form into new-request mode, so it probably opens without the defaults and field states that entering a request depends on. The form already has yeni_talep for that setup, but the menu never calls it.

The setup needs more than one statement, so a one-line lambda no longer fits. I'll add a private factory function that builds the form, calls yeni_talep and returns it, and pass it to Ekle with AddressOf, the same way the nesting order entry already uses NestingEmri. Doing this in the menu leaves the form's constructor unchanged for any other code that creates the form directly. I still need to check that yeni_talep copes with the user pressing Yeni again right after opening, since the tests do exactly that. A test should open the entry through the menu, press Yeni, enter a registered customer with Enter in txtcarkod, and save with Kaydet.